When the except-limit path builds per-column field info, the metadata query returns only the column name. Code further on reads the column's type and the "term_" caption columns from the same row, so those values are missing. Caption terms are also stored at the wrong index. Each field should get its real SQL type and its captions in the right slots.

In the ExceptLimit > 0 branch, the query joins Fr_Part with sys.tables, sys.columns and sys.types but selects only SysC.name. The reading loop then looks through the reader's columns for names starting with "term_". After that it calls Datas.GetString("CellType") to build TableFieldInfo. None of those columns come back, so the type lookup and the caption gathering can't work. The fix is to also select SysTp.name aliased as CellType, plus every column of Fr_Part through Fr_Part + ".*". That brings the term_ columns into the row. I keep SysC.name first and unaliased so GetString("name") still returns the column name. A risk to check: if Fr_Part has its own column called "name" or "CellType", the lookup by name could become ambiguous.

The second bug is in filling the FlTrms index. Classes.EnCoding.Val gets the whole column name, "term_N", and the prefix probably makes the parse come out wrong. I'll pass ColumnName.Substring(5) instead, which strips exactly the five characters of "term_". The StartsWith check lowercases the name, so a mixed-case prefix is also handled. A test should check that term_1 and term_2 land in FlTrms at indexes 1 and 2, and that CellType maps to the expected field type.